On machines with a comma-decimal locale such as German, the float fields in the in-game settings GUI misread typed values. Typing "1.5" for Reaction Time does not give 1.5. Typed numbers should always use a dot as the decimal point, whatever the system culture is, and a test should cover this.

The settings GUI formats the value for the text field with v.ToString("0.###"). It reads typed text back with float.TryParse(edited, out typed) and uses ParseF for the edit-buffer mismatch check. All three use the current culture. Under de-DE the field displays "1,5", and a typed "1.5" is probably either rejected or read with the dot as a group separator, so the slider value wins or the wrong number is stored. Because the buffer check also goes through ParseF, display and parse have to agree on one culture, or the buffer keeps getting rewritten. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to both parses and InvariantCulture to the formatting. ParseI handles only integers, so I'll leave it as it is.

For the test, I'll extend the existing Reaction Time case. It saves CultureInfo.CurrentCulture, switches to de-DE, types "1.5", runs a frame, and asserts that S.ReactionTimeMul.V equals 1.5. The original culture is restored in a finally block so other tests aren't affected.